The client modules still use the old product naming: QuareNia and Aldemex namespaces, the AldemexWindow host window, the WpfAldemexControls library, the AldemexServer and AldemexSdilene assemblies, and the ModulALDEMEXSpravce accessor. Those shared pieces are moving to the Aspe names: AspeClient namespaces, AspeWindow, WpfAspeControls, AspeServer, AspeSdilene and ModulASPESpravce. The DMS module control needs to follow so it keeps compiling against them and fits the rest of the client. Its behaviour must not change: obtaining and releasing the module, the single-mode CLR handling and the host-window wiring all stay as they are.

Today wpfModulDMSControl lives in the QuareNia.modulDMS namespace. It imports QuareNia.modulDMS.Detail, QuareNia.modulDMS.Resources, QuareNia.Tools.SdileneObjekty, AldemexServer.Interface, AldemexSdilene.Enums and WpfAldemexControls. The host window is held as an AldemexWindow in the field, the HlavniWindow property and the constructor parameter. On start it gets its IModulDMS from ModulALDEMEXSpravce.VratModulDMS() and on stop releases it through ModulALDEMEXSpravce.UvolniModulDMS(). The CLR check reads ModulALDEMEXSpravce.JeToSingl to decide whether to switch CLR on automatically. All of this is naming, not logic. Once the shared libraries and sibling modules take the Aspe names, the old identifiers no longer resolve, so this file has to be renamed along with them.

The approach is a straight rename. The namespace becomes AspeClient.modulDMS, the module imports move to AspeClient.modulDMS.*, and the library imports become AspeServer.Interface, AspeSdilene.Enums and WpfAspeControls. Every AldemexWindow becomes AspeWindow, and every ModulALDEMEXSpravce call becomes ModulASPESpravce with the same member names (VratModulDMS, UvolniModulDMS, JeToSingl). The QuareNia.Tools.SdileneObjekty import is replaced by AspeClient.Tools. I need to confirm that ModulASPESpravce really resolves unqualified from there, since the workflow control reaches it as SdileneObjekty.ModulASPESpravce. I keep using QuareNia.Tools, because something in this file probably still relies on it and that namespace is not being renamed now. The Aldemex.Dms.* business-layer and shared imports also stay, because that assembly keeps its name. Renaming those would break the build instead of fixing it. The doc comment on the static modulDMS field mentions ModulALDEMEXSpravce, so I update it too to keep it accurate.

This only works if it happens together with the other modules. The workflow control, the DMS Akce windows such as ReferencovaneDokumenty, and StartWorkflowWindow all refer to AspeClient.modulDMS and the renamed window type. Any XAML x:Class attributes, resource URIs, and assembly or project references in this module that still say QuareNia.modulDMS or WpfAldemexControls probably need the same change. Otherwise the generated partial class and the code-behind end up in different namespaces.

Testing should confirm that the solution builds and that nothing changed at runtime. Starting the DMS module should still fill both the static modulDMS and CommunicationsContainer.ModulDms. Stopping it should release the module through the renamed accessor. In single mode the CLR path should still enable CLR and return true instead of closing the window. Passing an AspeWindow to the constructor should set HlavniWindow exactly as it did before.